The QRS window extraction around an R-peak keeps its running signal position in a variable called `num`. The name says nothing about its role, which makes the zero-padding logic hard to follow. It should read clearly as a sample index, with no change in behaviour.

The method builds a `QRS` buffer of `_beforeRPeakSamples + _afterRPeakSamples` entries. It starts at the sample given by the R-peak time minus `BeforeRPeakSecondsForAveraging`, multiplied by `_sampleFrequency`. When that start is negative, the method writes zeros for the missing leading samples and clamps the position to 0. It then copies from `signal`, writing zeros once the position reaches `signal.Length`. The variable `num` carries that position through both phases. A reader has to work out that it is an index into `signal`, and that this is not a count.

I'm renaming it to `sampleIndex` everywhere it is used and leaving everything else as it is: the negative-start fill, the clamp to zero, and the past-end zero fill. The cast, the bounds checks and the loop structure stay exactly as they are. Nothing outside this local scope refers to the variable. A test should show that the output is unchanged for a peak near the signal start, one near the end, and one in the middle.